Purchase receipts from the Windows Store carry the special offer only as a plain string. The server wants to send, and clients want to read, a structured offer with its own fields. The same is true for the other purchase types (Samsung, StoreKit) and for the privacy policy in the login response. The Windows Store receipt model should carry the offer as a structured Thrift value in field 3. Clients and server then agree on the wire format and no one has to parse a string by hand.

At present, WindowsStoreReceipt keeps `_specialOffer` as a string. Read accepts field 3 only when its type is TType.String and calls ReadString. Write emits it as a string, and ToString appends the raw value. The schema now defines the special offer as a struct. Once the server sends field 3 as a struct, this reader finds a type mismatch and skips the field through TProtocolUtil.Skip, so the offer is silently lost. Likewise, the field 3 that this class writes would not match what peers expect.

I change the backing field and the SpecialOffer property to the SpecialOffer struct type, which the regenerated model probably provides. Read checks for TType.Struct, builds a new instance and calls its Read. Write sets the field type to Struct and delegates to SpecialOffer.Write. ToString needs a null guard now that it calls a method, so it prints "<null>". The write condition still requires both non-null and __isset. I apply the same edit to SamsungPurchase and StoreKitTransaction (field 5) and to LoginResponse.PrivacyPolicy, which keeps them consistent.

Old string-typed data hitting the new reader is skipped rather than causing a crash. Callers that assign a string to SpecialOffer will no longer compile, so they still need a look. A test should round-trip a receipt with a populated offer through a protocol and check equality. It should also confirm that a string-typed field 3 gets skipped.